In the primer view control, the selection keys behave badly. Left, Right and Shift+Right change the selection without redrawing, so the highlight on screen lags behind. After Escape, Shift+Right leaves a half-cleared selection, and SelectedText then returns garbage instead of nothing. A right-click after a left click somewhere else is hit-tested at the old left-click spot, so the wrong primer region is reported. All three should reflect the current state and the current click.

In the key-up handler, Left and Right shift `selectionStart`/`selectionEnd`, and Shift+Right bumps `selectionEnd`. None of these branches calls for a repaint, so the highlight stays where it was until something else invalidates the control. I'll call `this.Refresh()` at the end of each branch. That matches the immediate, visible feedback the user expects, and a test can count `OnPaint` calls after each key.

Escape and SetTemplate set both indices below zero. Shift+Right computes `Math.Min(length, selectionEnd + 1)`, which turns an end of -1 into 0 while the start stays negative. `SelectedText` only checks `selectionEnd < 0`, so it goes on to build a sequence from a negative start. I could make Shift+Right refuse to move when there is no start. Shift-click is another way to move only the end, though, so guarding in the getter covers every path. `SelectedText` will return "" when either index is negative. The index state can still drift, but no caller sees a bogus string.

For the right button, the mouse-down branch hit-tests against `mouseDownLocation`, and that was last set by a left press. I'll reset it from the event's coordinates, subtracting `AutoScrollPosition.Y` in the same way the left path probably does; that needs a quick check. Tests should cover these cases. First, right-press the primer after a left click elsewhere and get that primer back. Second, the arrow keys repaint, and the selection ends on the expected base. Third, Escape followed by Shift+Right gives an empty `SelectedText`.